The colour-mode switcher turns on the arena light, dark or old theme, but the app's own named colours are not put into the application resources. Screens that look up those names get nothing or stale colours. A second problem: if a theme is recorded as current but is not part of the application's resources, calling the ensure-loaded path does nothing, so nothing gets styled. Each colour mode should publish its full colour set into the application resources whenever it is applied, and loading the theme should repair that missing state. An existing choice should still be kept.

Today `EnsureThemeLoaded` reads `ArenaLightDarkSwitcher.CurrentTheme` and calls `SwitchColorMode` only when that is null. `SwitchColorMode` picks light, dark or old, either from the stored setting or from the feature flag and darker-mode fallback. It sets `IsLightModeOn` and asks the switcher to turn on the matching theme, and that is all it does. The application-level colour names that `IColorTheme` describes are never written anywhere. So any view resolving them depends on them already existing. Also, a non-null current theme whose dictionary is not in `Application.Current.Resources.MergedDictionaries` is treated as loaded, when nothing is actually merged.

I'll widen the guard so the mode is also re-applied when the current theme isn't among the merged dictionaries. A theme that is present still stays untouched. Then, in every branch right after the `TurnOn…` call, I'll load a per-mode `IColorTheme` implementation. The light, dark and old implementations are probably added alongside this. Loading happens after the switcher call because a theme value may be a resource key instead of a hex string. That key has to resolve against resources that now include the freshly merged theme. I'm assuming the resource indexer sees merged dictionaries, which still needs a check.

I'll iterate over `_properties`, presumably the cached reflected properties of `IColorTheme`, instead of assigning each name by hand three times. That keeps the three modes in step as the interface grows. Each value is either parsed with `Color.FromHex` when it starts with "#", or copied from the resources under that key.

Edge cases follow from this. A null property value would throw on `StartsWith`. A key that isn't in the resources will probably throw from the indexer instead of quietly producing a default. Every theme implementation must therefore supply every property, with keys that really exist.

Tests should check three things. After each mode is applied, every `IColorTheme` property name is in the application resources with the expected `Color`. `EnsureThemeLoaded` re-applies when the current theme isn't merged. A second call leaves an active, merged theme alone.